Three problems turn up in the machine window. The "Reference run" command works only once: after a run ends, pressing it again cannot start a second run, and the ticks cannot pick which axes to reference next time. The connector's monthly log probably does not land inside the Log folder under the settings folder, where people expect to find it. In the "Connector info" window, the total and inspection work times probably get cut off. We need repeated reference runs with their own axis choice, the log in the right folder, and work times shown in full.

The existing UI test opens "Inputs and outputs" from the command bar, checks that exactly one such window is visible and closes it. The reference test clicks "Reference run", waits until the panel reports SMCStatus.Ready, the reference is created and the global position is 200, 200, then disables the connector. Nothing checks what the command does a second time, whether a log file appears, or the Connector info window at all.

The main form builds the Connector from the Log folder path with no trailing separator. The connector probably appends the file name straight onto that string, so the log ends up next to the folder instead of inside it. Passing the folder with Path.DirectorySeparatorChar fixes that. For reference runs, the command is wired directly to one ReferenceControl's StartReference. That control and its Reference serve a single run. I would rather not make the old control reusable. Instead the command goes through RunReference: the first press starts the run the ticks choose. A later press, once the status is no longer Run, swaps in a fresh control with a new Reference at the same place in the panel and disposes the old one. A press while the run is still going does nothing.

The tests need to pin this down. After the first run is Ready, I check that Log_Year_Month.txt exists under the settings folder's Log subfolder. The month is an unpadded number, as the file name builder produces it. A run that crosses midnight at month end could fail, but I accept that. Then I press the command and expect a different ReferenceControl in myMachinePanel whose checkEditY is enabled. I set X on and Y off, press again, read myReference through the reflection helper, and assert RX and not RY. Finally I wait for Ready before disabling.

For Connector info, I extend the bar test and rename it to match. It opens the DlgConnectorInfo from the bar and asserts that barStaticItemTotalWorkTime and barStaticItemInspectionWorkTime are each at least as wide as TextRenderer's measure of "99h 59min 59s" in the dialog's font. The assertion message names the field that fails.